In the instrument driver wizard, after I pick a valid .fp or .lfp function panel file on the driver selection step, press Next and then Back, the Next button is disabled. The path is still in the text box, so I have to retype or edit it before I can move on again. The step should re-check the kept path each time it is shown and enable Next whenever that path names an existing function panel file. Text that cannot be a path should just leave Next off, not raise an error.

Today SelectInstrumentDriverStep.BeforeShow turns WizardNextButton off every time the step is shown, and only textBox1_TextChanged can turn it back on. Going back from GeneratorOptionsStep shows the step again without touching the text. So no TextChanged fires, and Next stays off even though the path is still valid. I'll have BeforeShow call the text-box check directly instead of forcing Next off. That way the rule lives in one place, the extension test that ignores case for .fp and .lfp. It also stays correct for an empty box, a folder or a missing file. Back and Finish remain disabled as now.

Running the check from BeforeShow exposes a weakness. The handler builds a FileInfo from raw text, and that throws on text containing characters a path cannot hold. Until now only a change to the text could trigger that. I'll catch ArgumentException and NotSupportedException, treat such text as naming no file, and fall through with Next disabled. I'd rather not pre-validate characters myself, since FileInfo's own rules are the ones that matter. The summary comments on both methods need updating to match.

The test should drive a real WizardDialog with the two steps. It sets the text box to a written driver file from the Shown handler and records whether Next is enabled. Then it clicks Next, clicks Back, and records Next again, expecting true both times. It needs System.Windows.Forms and the WizardFramework namespace, plus a ServiceContainer as the provider.